In the culture-opinions list, the "Delete all culture opinions" menu entry is permanently greyed out. The list also has no right-click menu and does not respond to any keys, so deleting entries is awkward. The list should offer its right-click menu, react to keyboard shortcuts, and allow deleting every entry at once. The difficulty-levels list should get the same keyboard and delete-all behaviour.

Right now the designer setup for listViewCULT wires only AfterLabelEdit and SelectedIndexChanged. No ContextMenuStrip is assigned to the list, so contextMenuStripCULT_List never shows when the user right-clicks it. In addition, toolStripMenuItemCULT_DeleteAll is built with Enabled = false, so even where it appears it cannot be used.

I'm assigning contextMenuStripCULT_List to listViewCULT.ContextMenuStrip and dropping the hard-coded Enabled = false. I'm also subscribing listViewCULT.KeyUp to a listViewCULT_KeyUp handler, which still has to be written in the form's code file, probably to map Delete and similar keys onto the existing menu actions. I want the key handling to reuse those menu actions rather than keep separate delete logic. Turning the item on unconditionally means its click handler has to cope with an empty list and should probably ask for confirmation. Any code that toggles Enabled at runtime still needs a look. The difficulty form gets the same KeyUp hookup and the same DeleteAll fix. A test should check three things: the menu opens on the list, the DeleteAll item is usable, and pressing the mapped key on a selection removes those entries without throwing on an empty list.